Ended quests drop out of the active list the moment they succeed or fail, so there is no time to show the event that ends them. They should stay listed until a choice closes that event. A hand-in quest should be returnable whenever all its success conditions hold, not only once a tick has marked it.

Today `Completed` means "fulfilled, waiting for the player to hand it in". The manager's per-tick check sets that state when every success condition holds, and sets it back to `InProgress` otherwise. `CanManuallyReturnQuest` just reads it. Success and failure remove the quest from `ActiveQuestInstances` at once. The new flow keeps an ended quest active until a game event's choice calls `CloseQuest`. So `Completed` has to take a new meaning: just succeeded, with its end being shown. `Succeeded` then means the end has been shown. I update the enum docs to match.

With that meaning gone, a hand-in quest simply stays `InProgress`. I compute `CanManuallyReturnQuest` live from `PlayerFinalization`, the `InProgress` state, and all `Success` conditions being fulfilled. This avoids a stale flag between ticks.

`SucceedQuest` probably now sets `Completed`; that still needs a look. A test should pin two things. Clicking finish before the conditions hold leaves the quest out of the succeeded ones. After raising wood past the goal and a tick, the quest can be handed in.